The CRM payment and card services raise CustomerException with bare numeric codes such as 401, 417, 424, 426, 427 and 430. A reader can't tell what a given throw means without looking the number up elsewhere. The same condition, like "member not found" or "bill already processing", is written out as a literal in many files, so a code is easy to mistype and hard to search for. Every such throw should refer to the error by a meaningful name. The codes that callers actually receive must stay exactly as they are.

In the consume path, the payment routine throws CustomerException with raw integers. It uses 427 when the flow id is missing, 401 when no guest card matches, 426 when CRMCommonService.ConsumeFlowId.Add fails because the same flow id is already in progress, and 417 together with the string "ERROR_POSFLOWISEXISTS" when CheckJournalAcountRecord finds an existing journal row. It uses 430 when lastUsableTotalScore would drop below zero, and 424 when the batched card updates affect fewer rows than expected. The other CRM services repeat these same literals, and some add more: 302 for invalid parameters, 423, 419, 428 and 429. One call site already pairs 401 with the text "ERROR_MEMBERNOTFOUND". That pairing shows each number has a symbolic name that simply isn't used in code.

I'll reference named members on MessageHelper instead of the literals. Those are ERROR_FLOWIDISNULL, ERROR_MEMBERNOTFOUND, ERROR_BILLPROCESSING, ERROR_POSFLOWISEXISTS, ERROR_SCORECONSUME and ERROR_ACCOUNTCHANGED in this file. I'm not introducing a private constants block per service or an enum. The code is shared across top-up, invoicing, password and card-lookup paths, so one central set of names keeps them consistent. The CustomerException constructor also takes an int, and I'm not changing its signature.

Each name must carry exactly the number it replaces. If it doesn't, clients keyed on 426 versus 417, for example, would misread a duplicate-in-flight as an already-posted bill. Where a second string argument is passed today, such as "ERROR_POSFLOWISEXISTS" or "", I keep it unchanged so message text stays the same. I leave control flow alone: the finally block that releases flowIdAdded and lockedCardIds, and the transaction scope around the batches. This has to be applied in every CRM file that throws these codes, including the ones not yet touched, so that no stray literal stays behind.

Tests should pin the numeric code each path produces. A missing flow id should still yield 427 and an unknown card 401. A concurrent duplicate flow id should yield 426, an existing journal entry 417, negative usable score 430, and a short card-update count 424. Each MessageHelper constant should be asserted against its expected integer so a later renumbering is caught.